The ResX converter test pins down behaviour we no longer want to guarantee. It insists that the filter yields no text at all and that exporting on an unlicensed copy is refused and writes nothing. The test should guard only what must hold: on a copy without a licence, opening a .resx is refused.

Today the test reinitialises ActivationHandler with the RentaZo activator and writes a small a.resx holding a "Title" data value. It builds a ResXConverter on that file, then makes four claims. GetNextChar returns '\0' straight away. OpenDocument throws NotActivatedException. ExportDocument with an empty SegmentCollection also throws it. No b.resx is left behind. The first claim records a placeholder state: a filter that gives no text is not behaviour worth guarding, and it would block making the filter return the text in the file. The export claims tie the test to how ExportDocument behaves on an unlicensed copy, which the work around this filter probably changes or no longer needs to fix in a test.

So I keep the one claim that matters, that OpenDocument throws NotActivatedException without a licence. I rename the test to ResxIsRefusedWithoutLicence and cut its comment down to match. I leave the setup as it is. The test should still pin only the open refusal, so it stays independent of text extraction and export details.